In the controller actions that delete an attached document and then update the related timeline post, the local variable that holds the new post text is named `reuniao` ("meeting"). It actually holds the "attachment deleted" message, so the name misleads anyone reading the code. Rename it in both places so the name matches what it holds. Behaviour must stay exactly the same.

In two places in this controller, after an attachment is removed, the code opens a `Client<IServicoTimeline>`. It formats `Mensagens.Documentos.DocumentoAnexoExcluido` with the file's original name, today's short date and the user's full name from `Sessao.Usuario`. It then passes the result to `AtualizarConteudoPostagem` along with `arquivo.PostagemId`. The result is stored in a variable called `reuniao`, which has nothing to do with meetings. It is probably a leftover from copying a meeting-related block. It is simply the new content for the post, so I'm renaming it to `conteudo` in both blocks.

This is a purely local rename. The format string, its arguments, the proxy call and the JSON responses (`Sucesso = true`, and `Automatico = false` in the second action) all stay as they are. The variable's scope is the `using` block, so no other code can depend on the name. The two blocks are identical, which would suggest pulling them into a shared helper. I'm keeping this change to the naming fix and leaving that refactor for later. No new test is needed, but existing tests for these delete actions should still show the post content being updated with the same formatted message.